Callers of FilterForGivenDomainTypeSecurityProperty on IPermissionSet always have to spell out the specific-versions set, and most just pass null. That is noise at every call site. Callers that do not restrict by version should be able to leave the argument out.

Today the interface method takes specificVersionsToCheck as a required HashSet<string> parameter, and only takePermissionFromList, the parameter after it, defaults to false. Callers such as IngredientPricePermissions pass a literal null just to reach the end of the argument list. That null carries no meaning. It only satisfies the signature. I'm giving specificVersionsToCheck a default of null in the interface. Since it sits just before the already-optional takePermissionFromList, that ordering works. Behaviour stays the same because the default matches what callers already pass. Then I drop the trailing null from those calls. This fits a wider tidy-up of trailing defaults, alongside recalculateMain and inParallel defaulting to false elsewhere.

Implementations of IPermissionSet still need a look. C# takes defaults from the compile-time type, so a class called directly should probably declare the same default to avoid mismatched behaviour. Callers that pass a real version set are unaffected. A test should show that omitting the argument filters exactly as passing null does.